Printing the table has a few problems. The print dialog opens without knowing how many pages the table fills, so users cannot sensibly pick a page range. When a range is picked, only those pages should print, and each should keep its true number, such as "2 / 5". Printed pages should sit where the margins put them: today they shift by the printer's hard margins. Landscape should work, and so should running under Mono, where printed text currently lands in the wrong place. Users need reliable partial prints of large tables on every platform the program runs on.

Today `printTableDocument_PrintPage` does everything at the first page. It measures the row header with `e.Graphics`, takes `e.MarginBounds`, and builds `m_listTablePages` through `TablePages`. It then works out `m_nTablePageNow` and `m_nTablePageEnd` from the printer settings' `SomePages` range. That range handling is fine. The trouble is that the page count only exists once printing has started. Before the `PrintDialog` opens, nothing sets `MinimumPage`, `MaximumPage`, `FromPage` or `ToPage`, so the dialog has no real range to offer. I need the count up front, and it has to come from the same layout the print run uses later, or the dialog and the output will disagree.

That means pulling the layout out of the event handler. I'll split it into a printable-area helper that works from `PageSettings`, a shared font helper, and a layout helper that measures the row header and calls `TablePages`. I'll also add a small bitmap-backed graphics that measures in hundredths of an inch. Both the count before the dialog and the layout at the first printed page will measure with that graphics rather than the printer's. The two then agree regardless of the device. I'll set the units through a pixel unit plus a scale transform, because Mono's graphics draw nothing under the Inch unit.

The area itself can't be `e.MarginBounds` any more, because the count is taken before any `PrintPageEventArgs` exists. I'll build it from the paper size and the margins. Landscape swaps width and height, because Mono keeps the bounds upright. If the margins leave no room, the right and bottom edges are clamped to at least one unit past the left and top.

Drawing moves into its own `DrawTablePage`, which works in hundredths of an inch of the paper. On Windows the printer graphics starts at the hard margins, so I translate by `-HardMarginX` and `-HardMarginY` before drawing. On Mono, detected through `Mono.Runtime`, text drawn on the printing surface under page units is misplaced. There I render the whole paper into a white bitmap, at the printer's resolution capped at 300 dpi to limit memory. I turn on anti-aliased text, then draw the bitmap onto the page in pixel units, offset by the hard margins. That costs some sharpness and memory on Mono only. The other option, adjusting each string's position, depends on Mono's quirks in a way I can't pin down. `DrawTablePage` still needs the row header width, so it measures again with whatever graphics it gets. On Windows that is the printer's, which in rare cases may differ slightly from the width the pages were laid out with. I accept that, since the page split itself stays fixed.

The sequencing stays in the handler. Preview ignores the range, as before. If `FromPage` lies beyond the page count, the handler prints nothing and ends. The list is cleared after the last page so the next run lays out again. The footer keeps showing `m_nTablePageNow + 1` over the full `m_nPrintTablePages`, so a partial print carries its real numbers. The `TablePrintDocument` settings are set right before the dialog opens, so changes to the default page settings made earlier are respected.

Tests should check these things. The dialog's maximum page should equal the number of pages a full print produces, in both portrait and landscape. Choosing pages 2 to 3 should print exactly two pages, labelled "2 / N" and "3 / N". A `FromPage` beyond the end should print nothing. Page placement relative to the margins should match on Windows and under Mono.